The explicit interface wrappers such as `ITcDependsOn`, `ITcEventClassInfo`, `ITcEventMessage`, `ITcFileEntry` and `ITcModulePropertyCollection` reach their native object by casting `this` to `HandleOwner`, but only after first casting it to `object`. That detour turns off the compiler's check that the wrapper type is related to `HandleOwner` at all, so a wrong declaration would surface only as a runtime failure. I want these forwarding members to let the compiler verify the relationship, read more cleanly, and keep exactly the same forwarding behaviour for every property, indexer and method.

Every forwarding member in these partial types, whether getter, setter, indexer or method like `ToXmlString`, `GetItemRange` or `RemoveItem`, writes `((HandleOwner)(object)this)` and then calls `GetQueryInterface<T>()` for its own interface. Casting through `object` is the trick that makes an explicit cast compile when the compiler cannot see any relation between the source and target types. Here it is probably never needed, because these partial classes most likely derive from `HandleOwner` in another part of their declaration. So the hop adds noise and hides a useful compile-time check. If a wrapper were ever declared without that base, the compiler would not complain and the failure would show up later at runtime.

I will write the cast directly as `((HandleOwner)this)` and leave everything else untouched, including the interface queried, the member forwarded, and the value passed to setters. I considered pulling the cast into a shared helper, or switching to `as` with a null check. The helper would touch the base type. The `as` form would change failure behaviour from an exception to a null dereference. Neither fits a pure cleanup. The same pattern is spread across many wrapper files, so I will apply it uniformly to all of them rather than only this one.

The one edge case is a partial class that does not actually inherit from `HandleOwner`. There the direct cast no longer compiles, which is precisely the signal I want, so the whole project has to build cleanly afterwards. I also want to look at the comment in the property collection wrapper that mentions an `InvalidCastException`, to check that it still describes the behaviour correctly. For tests, the main check is that the build succeeds. Beyond that, existing behaviour should be pinned. Reading `Clsid`, `LibId`, `IsLocked` or `ToXmlString` through the interface should return what the underlying queried interface returns, and setters should still push the value straight through to it.